The aiming code in GunControl is hard to follow. Two fields that hold the scaled drag offset and the resulting sight target have names that only number them (indexVec1, indexVec2), and the helper that halves the sniper's y angle is misspelled "HarfAngle". Anyone reading the aim logic across the game-style branches has to work out from the arithmetic what each value means. I want these names to say what the values and the helper are, so the aiming code reads clearly. Behaviour must not change in any mode.

GunControl computes the sight position the same way in three places: the two sniper branches and the Bonus case. Each time it takes the drag delta, gunDragPos minus gunFirstPos, and scales it by shotgunSpeed and SettingData.Instance.sensitive. It stores that in indexVec1. It then adds gunSecondPos and stores the sum in indexVec2. The anchor's anchoredPosition is lerped toward indexVec2 at 10f * Time.deltaTime. In the two sniper branches, gunBreath * breathRank is then added on top. The comment already explains the idea: the last released offset plus the current drag. The field names carry none of that, so the reader has to rebuild it from the arithmetic.

The fix is a pure rename. indexVec1 is the scaled drag, so I'll call it dragOffset. indexVec2 is the point the sight moves toward, so I'll call it aimTarget. HarfAngle is a typo for HalfAngle. Its summary already says it brings the angle into -180..180 and then halves it. The only call I know of sits where the sniper's localEulerAngles.y is set after LookAt.

Another option would be to pull the repeated drag-offset-plus-lerp block into a shared helper, since it appears three times almost word for word. I'm not doing that here. The branches differ in whether the breathing offset is added, and the sniper branches wrap the block in their own camera and target logic. A refactor like that belongs in its own change that can be reviewed for behaviour. A rename cannot change what runs, so it is easy to check.

The float fields index1 and index2 next to them also have unclear names. I'm leaving them alone, because I haven't traced how they're used and shouldn't guess their meaning. The Korean comments stay as they are.

As for what else has to change: both Vector2 fields are private by default and have no SerializeField attribute, so Unity doesn't serialize them. Renaming them can't break saved scenes or prefabs. HarfAngle is also private by default, but it's worth searching the project for any SendMessage, reflection or string-based reference to "HarfAngle" or the vector names before relying on the compiler. I expect none. The code has to compile cleanly, with every old reference updated in all three branches and at the one HalfAngle call.

Since behaviour doesn't change, there is no new logic for a test to check. If anything is pinned down, it should be that HalfAngle gives the same results as before. Per its summary, an input of 350 becomes -10 and then -5. Values at or below 180 go through the non-wrapping path. An input of exactly 180 is not above 180, so it doesn't wrap. A quick play-through of a sniper level and a Bonus level should confirm that the sight still follows drags and, in the sniper level, still sways with the breathing offset.